Several methods in the printer-control form use local variables with meaningless names such as num, num2, num3, num10, str2, str3, g, s and flag. One of them is actively misleading: avanco_nova holds the saved X position, not a feed rate. This makes the G-code validation, the filament and cost estimate, the pause and resume logic, and the serial send loop hard to read and easy to break. The locals should be renamed to describe what they hold, in the same Portuguese style as the rest of the file. Behaviour, messages and labels must not change at all.

The methods in question are NomeSerial, envia_usb, check_sum, the validation routine that scans ConteudoArquivoGcode, Imprimir, the timer handler that updates the progress and temperature labels, and BtTroca_Click. They work, but their locals carry no meaning. In the validation loop, num8, g and num6 are the X, Y and Z values parsed from a G1 line. num10 is the character cursor. num3 is the last E value and num4 is the accumulated filament. After the loop, num3 is reused to hold the volume in cm3. str3 is the error message and num11 is the one-based line number. In Imprimir, flag decides whether the low-temperature abort is armed, and the three strings saved before parking are called avanco_nova, str2 and str3, even though they hold X, Y and the feed rate. Anyone reading the pause code would reasonably think avanco_nova is a feed value.

I will give each local a descriptive Portuguese name so it matches the surrounding identifiers, such as temperatura, linha_impressa and avanco_impressao. In NomeSerial they become inicio and tamanho, and in check_sum the running XOR becomes soma. In envia_usb the retry flag becomes pendente and the checksummed line becomes linha. In the validation routine they become x, y, z, pos, extrusao, filamento, erro and numero_linha. In Imprimir they become total_linhas, verificar_temperatura, alvo, x_salvo, y_salvo and avanco_salvo. The timer handler gets porcentagem and graus, and BtTroca_Click gets temperatura_anterior.

The one place that needs more than a rename is the reuse of num3 for the volume. I could keep one variable under a compromise name, but that keeps two unrelated quantities in one slot. Instead I will give the volume its own local, volume, alongside peso and custo. extrusao is then no longer overwritten after the loop. Nothing reads it afterwards, so the arithmetic and the label text stay identical: filamento times 0.0024052819, then times 1.2, then times 150/1000. I am also leaving the structure alone: the parsing loops, bounds checks, string concatenation and culture setup stay as they are. Mixing behaviour fixes into a rename would make it much harder to confirm that nothing changed.

There are a few edge cases to watch. Inside the parsing loop there is a local declared as s, and in the G1 branch the new cursor name is pos. I need to check that neither collides with another declaration in the same scope. In Imprimir, pos already exists inside the M104 block, but it is block-scoped and does not overlap the validation routine. The new names x, y and z must not shadow any field the form uses in these methods; I still need to check the class for fields with those names. In BtTroca_Click, temperatura_anterior must not be confused with the field this.temperatura, and the trailing ".0" stays in the M104 command.

Nothing outside this file should need to change, because every rename is local. I will still build the project and search for the old names in case a lambda or nested block captured one of them.

A test should pin down behaviour that must not move. check_sum("N1 G28") should return "N1 G28*18", as the doc comment states. NomeSerial should return "COM5" for a friendly name like the documented example, and "" for a name without parentheses. Feeding the validation routine a small G-code array with one "G92 E0" reset should produce the same filamento, volume, peso and custo label text as before. A line with a negative Z, or an X above 320, should still return false with the same message.